The test host can only field one kind of siege engine, the battering ram. An enemy army that lists a catapult, a siege ladder or a siege tower cannot be spawned, because no prefab or spawn data exists for those agent types. As a result, those siege paths go untested end to end. I want all three spawnable, each with its own health and crew. A catapult should roll into range of the castle and throw stones that land and do damage. Ladders and towers should lean against a wall so troops can climb onto the wall walk.

Right now the enemy roster holds the infantry and the troll, plus a single siege engine built by `RamPrefab`. That method does everything inline. It calls `AgentPrefab`, restricts the `Seeker` to `Consts.TERRAIN_GRAPH`, and builds an "attack" clip two seconds long with `DoMeleeDamage` at one second and `StopAttack` at two. It adds an `Animator` with that clip and four `SiegeAgentPlace` children. Finally it sets the `Ram` fields. Among siege engines, spawn data exists only for `AgentType.RAM`, through `EnemyData` and a `Set` that allows one squad line and a 4×1 formation.

Three new engines need almost all of that same scaffolding: the terrain-only seeker, a Unity animator driven by hand-made clips, crew places, and the shared `SiegeBase` fields (`m_useGPUI`, `m_unityAnimator`, `m_places`, empty wheel lists, combat size). Copying the ram body three more times would spread identical setup around, so I'll pull it into one helper. It takes the agent definition, a crew count and the clips, and returns the `SiegeBase`. A second small helper builds a clip from time/method-name pairs, so each engine declares its events in one line. The ram then keeps only what is its own: the ram model and the two slope points.

The crew placement needs care once the count varies. The ram's current formula picks x from `i < 2` and z from `i % 2`. With four crew that covers the four corners. With two crew it would put both men on the same side. I'll swap the terms: x alternates by parity and z by `i < 2`. Four crew still fill the same four corners, and two crew stand one on each side at the front. The ram's crew order changes, but its set of positions does not.

The catapult is ranged. Its attack clip fires `DoRangeAttack` half-way and `StopAttack` at the end, and its attack radius is 30. It needs a projectile, so I'll build a shell prefab: a sphere with a `Rigidbody`, and a trail child whose `TrailDestroyer` starts disabled. The shell's damage data has a radius, which matches the catapult's `m_damageRadius`. The catapult also needs a `m_stone` transform and an `m_arrowPrefab` pointing at the shell. Ladders and towers share one builder, parameterised by component type, health, crew and height. Each gets a graph-updater prefab and two child colliders on the graph-walkable and agent-walkable layers, sized as a slope halfway up. They also get a `NodeLinkSiegeLadder` from foot to top, and foot and top `CharacterWallPosition`s that connect to each other, marked as on-ladder and not player-usable. Only the top position connects to the wall. The "nearWall" clip ends in `NearWallAnimationEnded`, which probably triggers the graph rebuild over the given size and offset. Whether the field names I set match the real components needs checking, since `Set` works by name. The shell component's spelling in particular is worth confirming.

Each engine also needs an `EnemyData` entry and the same single-line formation setting. The siege tower gets a 4×2 formation, since it has four crew. Catapults are allowed two squads and ladders three.

For a test, the catapult is the clearest end-to-end check. I'll start a town and spawn an army line of catapults with axemen. I'll wait for a catapult to appear, then hook `onDoDamage`. The test should wait until something is hit or the castle loses health. Then it asserts that the catapult is within 35 units of the castle, a little beyond its 30-unit range, and that no errors were logged. That covers movement on the terrain graph, the animation event, the shell and its damage. Ladder climbing deserves its own test later.